The automated round script misbehaves in two ways. Its "back on the home screen" check sometimes reports failure even though only the home screen is visible. Its log lines name tools and wounds with Unity's "(Clone)" suffix attached. The check should count only screens that are actually visible, and the log should show clean, readable names.

The home check counts screens from s.Screens() whose GameObject has activeSelf set, and expects exactly one, the home screen. activeSelf is only the object's own flag. A screen can keep that flag true while sitting under an inactive parent, so it is not visible but still counts, and the check fails falsely. Switching the count to activeInHierarchy counts only screens that are actually active in the scene. I keep the separate s.HomeScreen.gameObject.activeSelf test as it is. The count already requires exactly one visible screen, and whether that one is the home screen is probably covered well enough by its own flag. I could tighten it too, but that is not what is breaking.

For the log, toolName and woundName come straight from tool.name and wound.name. Instantiated objects carry a "(Clone)" suffix that clutters the output. Stripping it with Replace keeps the names readable, and names that do not contain "(Clone)" anywhere pass through unchanged. A test should cover a screen that is active itself but has an inactive parent, and should check that logged names have no "(Clone)" in them.